Nullability annotations across the qAP9 code use an unclear attribute name, Ohps, and its nullable counterpart, Nhpn, which neither readers nor tooling recognize. Interfaces like qVjf should carry the standard NotNull/CanBeNull annotations so that the null contracts are obvious and can be checked.

In qVjf, the results of Rj59, Mj5U, Bj5F and Sj50, their `other` parameters, and the `value` argument of Aj56 all carry [Ohps]. The same marker sits on fields, constructor parameters, ApplyLayout overrides and interface methods in many other files. Where something may be null, as in kVu8.Equals, the marker is [Nhpn]. The meaning is "not null" and "can be null", but the names hide it, so an analyzer that understands NotNull/CanBeNull gets nothing from them.

I am renaming the usages one for one: Ohps becomes NotNull and Nhpn becomes CanBeNull. No signatures or behavior change. The risk is one that compiles and still drifts: an override such as ApplyLayout that ends up annotated differently from its base. So I am doing the whole namespace in one pass. I also still need to check that the NotNull and CanBeNull attribute types resolve in every file. The build is the test here, and a grep should find no Ohps or Nhpn left.